A few spots in the level and platform scripts do work the long way round. They reach a Transform through its own `.transform`, rebuild a position vector one component at a time just to pass it on, and keep a local variable that is never used. This should be tidied so the code reads plainly and the unused-variable warning goes away, with gameplay exactly as it is now.

In `LevelGenerator`, `m_base` comes back from `Instantiate` as a `Transform`, so `m_base.transform.localScale` just goes back to the same object. Setting `m_base.localScale` directly does the same thing: x and y copied from `p_base`, z multiplied by `map_length-1`. In the branch that closes the shop, the distance check builds a new `Vector3` from the x, y and z of `char_obj.transform.position`. That copy is identical to the position itself, so I can pass the position straight to `Vector3.Distance`. The other argument still takes `main_base`'s x and z with the character's own y, and the comparison against `char_obj.bounds.size.x` keeps its strict less-than. Because `Vector3` is a value type, neither change affects allocation or results. This is readability only.

The same tidy-up reaches `PlatformScript`, where `pos` is set from `colliders[i].bounds.center` and never read. Removing it leaves the layer change, `isKinematic`, and the upward impulse as they are. A check only has to confirm that nothing changes: the base's scale is the same for a given `map_length`, and after leaving the shop the character gets the same forward nudge when close to the base.